The table, printing, column and parameter enums in the NewTaxonomy models carry extra values, such as alternate body rows, black and traced print modes, McNamara columns and Located/Linked parameters, that duplicate ones already there. Callers pick between near-identical names, and the enums no longer say clearly what a table or report handles. Trim each enum to its core set and keep the existing behaviour.

Today TableParts has CuerpoAlterno, CuerpoNoAlterno and TextAlignColumn0 beside Cabecera, Pie, Subtabla and Medida. TypeImpresion has Negro, TRAZADO and TABLA. NewColumnType carries a run of clinical, deviation-token and McNamara columns. ParameterType goes on past RepeaterEnd with Label, Top, LIST, IReference, SwitcherParameter, Located, Centroid, Incentroid and Linked. I am cutting each enum back to its core members. Every caller then moves to a kept member. The table style editor uses Medida, Subtabla and Pie. The orthodontic columns use StudyBaseValue, DifRetrazado and Precision, and the deviation bullets use Braqui, Meso and Dolico. The parameter swap and the repeater filter use the Measure and Repeater types. Comments that name the old values change with them.

The risky part is the remapping. In the column if-chain a reused member such as StudyBaseValue or DifRetrazado may already match an earlier branch, so the new branch would never run. I still need to check that. NewUCLAEvaluationColumn keeps its name but gets a new ordinal, so any saved data that stores enums as integers probably needs a look. Tests should cover the clinic, difference and precision cells, for example 82.40 against 81.90 giving "0.50". They should also check the bullet count and which parameter types the swap stores.